When the agent lists network adapters, it stops at the first adapter of type 9. Adapters after it never get their index recorded, so their IP information is probably missing. Every adapter should be listed. The first type-9 adapter should still be chosen as the main adapter, and a connected wireless adapter should be used only when no type-9 adapter exists.

Right now the loop over the WMI results adds each adapter's Index to indexArray. When it meets an adapter whose AdapterTypeID is 9, it stores that adapter's MACAddress as mainAdapterMAC and breaks. The break does pick the main adapter, but it also ends the enumeration. Any adapter that comes after it is never added to indexArray. The wireless fallback, which looks at an upper-cased Caption containing "WIRELESS" and a NetConnectionStatus equal to NETCONNED, only works because the loop exits before a later wireless match could overwrite the type-9 MAC.

I want enumeration to run to the end, so I'll track whether a type-9 adapter has been found and use continue instead of break. Once the tracker is set, neither a later type-9 adapter nor a wireless adapter may replace mainAdapterMAC. That keeps "first type-9 wins", and the type-9 adapter still skips the caption and status checks. A connected wireless adapter seen before the type-9 one is still overwritten by it, and among wireless adapters the last connected one wins. The code after the loop that uses indexArray still needs a look, because it will now see more indices. A test should use an adapter list with a type-9 adapter in the middle, a second type-9, and connected wireless adapters on both sides. It should check that indexArray holds every index and that mainAdapterMAC is the first type-9 adapter's MAC.